Three problems in the curve maker need fixing. Removing a notch curve leaves the selection index and the fitted-function list out of step with the data, so callers have to patch the index themselves. Labels with non-ASCII characters, such as Japanese, come out as question marks in exported CSV. Switching a curve's approximation type should keep its unit conversion.

Right now RemoveNotchCurve removes only the entry in data for the current curve set. The parallel func list keeps a stale entry, so it no longer lines up with data. notchIndex is also left where it was, and can end up pointing past the end. The form works around this by clamping NotchIndex itself after the call. I want the maker to own that rule. It should remove the matching func entry and set NotchIndex to the smaller of the old index and Count - 1. That keeps the selection in place, moves it to the last curve when it was past the end, and gives -1 when no curves are left. The form's clamp then goes away. The existing try/catch still swallows out-of-range indexes. A test should remove the selected last curve and check that the previous one ("high") becomes selected.

The CSV writer uses ASCII, which mangles non-ASCII labels. Switching to UTF8 fixes that. SetApproxType currently clones Param and reassigns it so the refit keeps the unit conversion. Now that ChangeApproxType goes through the Param setter, which applies unitConvert, calling it directly is simpler and keeps the conversion.